The pixel counts a camera reports are mixed up with the aperture. Today the camera class itself shrinks its "effective" pixel counts by the aperture ratio, while the upper-layer accessor just passes them through. So the camera never reports its own electronic effective pixel count, and the aperture trimming lives in the wrong layer.

The camera should report its full effective pixel counts. The accessor that upper layers receive should be the one that reports the trimmed aperture size, with the device-level properties still giving the whole sensor. That way code asking the camera directly gets the camera's real size, and code going through the accessor gets the imaged area.

Right now the concrete camera class reads its sensor size from `camParam.Camera.Spec` for `DeviceEffective*`. It then computes `EffectiveHorizontalPixels_pixel` and `EffectiveVerticalPixels_pixel` by multiplying by `CameraAperture.HolizontalNA` and `VerticalNA` and casting to int. `CameraAccessor` forwards `this.camera?.EffectiveHorizontalPixels_pixel` and otherwise falls back to its stored `effectiveHorizontalPixels`. So the trimming happens inside the camera, and everything holding the raw camera sees an aperture-shrunk number as if it were the circuit's effective size. That contradicts what the name means. The interface doc even describes the trimmed value while sitting on an interface the camera itself implements.

I want the aperture to be a property of what is handed upward, not of the device. So the camera returns the spec values for `Effective*` and makes `DeviceEffective*` equal to them, since for the camera itself sensor and circuit are the same. `CameraAccessor` then applies the aperture when it wraps a live camera: it returns `(int)(camera.Effective* × CameraAperture.*NA)`. When there is no camera, it keeps returning the stored `effective*` field, which is what a recorded measurement carries. Its `DeviceEffective*` already falls through camera, then specification, then the stored field, and stays that way, so the whole sensor is still available.

I could have kept the multiplication in the camera and only fixed the docs, but then the camera class would keep misreporting its own size. Pushing the aperture into every consumer would scatter it further. The accessor is the single thing described as "the camera passed to the upper layer", so that is where the trimming belongs. I'll move the explanation onto the `CameraAccessor` class doc. On the interface, the `Effective*` summaries will say that in `CameraAccessor` they mean the aperture's pixel count.

Edge cases follow. The cast truncates, so fractional NA values round down exactly as before, and an NA of 1 gives the full count. The accessor's setters still write only the backing field, which is ignored while a camera is wrapped. That behaviour is unchanged. Any code that reads `Effective*` straight from the camera object rather than through the accessor now gets the untrimmed size. Those call sites probably need a look to decide whether they wanted the aperture. The same goes for wherever the stored effective values for recorded measurements are written, so they keep meaning the aperture size.

A test should wrap a camera with a known spec and set the aperture ratios below 1. It should then check that the camera reports the full spec counts for both `Effective*` and `DeviceEffective*`. It should also check that the accessor reports the truncated products for `Effective*` and the full counts for `DeviceEffective*`. Finally, an accessor built without a camera should return exactly the values assigned through its setters.